The ending finale controller repeats the same 0.04 literal as a local reach distance in two methods that decide whether the heroes have arrived. I want a single named value, so the threshold is documented once and tuned in one place, and the two checks can't drift apart.

Right now HaveHeroesReached declares a local reachDistance of 0.04f and squares it for comparison against each active hero's distance to a center. The next method does the same thing, comparing each hero against its entry in targetPositions, up to the smaller of activeHeroes.Count and the array length. These are two copies of one magic number that mean the same thing: how close a hero must be to count as arrived. I'm replacing both with a class-level HeroExitReachDistance. I'll keep it at 0.04 so behaviour doesn't change, and keep the squared comparison rather than switching to Vector3.Distance, which would add a square root for nothing. This fits the broader cleanup elsewhere that swaps literals for named constants.

There is an edge case to keep in mind. The constant is a float that gets squared inline, so it has to stay positive and small. If someone ever tunes it, both arrival checks move together, which is the point. I could cache the squared value as a constant too, but squaring inline is cheap and reads clearly. A test should check that a hero 0.04 units or less from the target counts as reached and one beyond that does not, in both methods.